The form's supplier and customer lists are built by collecting every class whose ClassType marks it as a supplier or customer kind. The permission screens go back to the class named 供应商 or 客户. This form should do the same, so both screens list the same units.

Today listSupplier and listClient come from GetContactUnitByKind("供应商") and GetContactUnitByKind("客户"). In the permission form, that helper takes every class under the root. For suppliers it keeps ClassType 1, and for customers ClassType 2 or 3. It then joins their contact units into one list. The permission form is dropping that helper and IsKind. Its root node "往来单位" now maps to the category ID from ContactUnitDAO.GetContactUnitObjectID, which is then passed to GetContactUnitByClassIDEx. I use that same pair of calls here rather than keep a separate ClassType-based aggregation. Otherwise this form's lists would drift from the permission screens. The existing comment, which says the names must match the stored class names, still holds.

Some points still need a look. I need to know what GetContactUnitObjectID returns when no class has exactly that name. I also need to know whether GetContactUnitByClassIDEx includes units in subclasses, since the kind-based version included every matching class. If this file has its own copy of GetContactUnitByKind, it should be removed once nothing calls it. A test should pin down that, with classes named 供应商 and 客户, the two lists hold exactly the units the permission form shows when the root node is clicked.